In UITipNeedGoods._OnClick, the locals named text and num say nothing about what they hold. That makes the button dispatch harder to follow and maintain. Rename them so they clearly describe the clicked button name and the mapped button index, with no change in behaviour.

Today _OnClick copies bttonName into a local called text and checks it for null. It lazily builds buttonMap when that is null, which maps names such as "ButtonC" to 1. It then looks the name up with TryGetValue into a local called num and switches on num. The names text and num are generic and hide what each value is, so anyone reading the switch cases has to trace back to see that num is a button index. I am doing the same kind of cleanup in Team_ApplyTeam, where num becomes buttonPos.

I will rename text to clickedName and num to buttonIndex, purely as local renames. The null check, the lazy map initialisation, the TryGetValue lookup and the switch cases stay exactly as they are. I am leaving the parameter bttonName alone, because renaming it would go beyond the local cleanup and its callers still need a look. Since nothing observable changes, a test only needs to confirm that clicking each mapped button still reaches the same case, and that an unmapped or null name does nothing.